Several file and edit paths misbehave. A legend file saved on a machine whose culture uses a decimal comma may not reload fractional key widths such as 11.5 correctly. Answering "Yes" to "save changes?" on Exit, New or a template, then cancelling the Save As dialog, should leave the design open and unsaved, not discard it. Paste with nothing copied should do nothing. Converting a loaded file should write the Standard Singles file. Print preview for landscape devices should be landscape. These need fixing, with tests so they stay fixed.

The file tests already cover a round trip: build legends, save with SaveLegendFile, start a fresh Program, load, and compare names, colours, widths and the rendered pixels. That round trip always ran under the test machine's culture, and every legend in it had a whole-number width (the wide key is 33.0). So nothing checked a fractional width written under a culture whose decimal separator is a comma. The save and load code probably formats and parses doubles with the current culture. Under de-DE, 11.5 is written as "11,5" and then may be misread or rejected on load. Formatting and parsing with the invariant culture on both sides is the right fix. Forcing a culture on the whole thread would leak into the UI, and it would not help a file that was already saved. I will add a small key at position 2 to the round trip and save with the thread culture set to de-DE. I restore the culture in a finally block so a failure cannot affect later tests. Then I assert keywidth[2] is 11.5 after reload.

The unsaved-changes flow is the second problem. Exit, New and choosing a template ask whether to save. If the user says Yes and then cancels Save As, the handler probably carries on as if the save had worked, clearing the panels or closing the form. Cancelling Save As must abort the whole operation. The design stays, changes stays true, and the form stays open. The fix belongs where each handler calls the save path: it has to learn whether the save really happened. Simply testing whether a file name exists afterwards is not enough.

Testing modal dialogs needs a helper. App.Answer runs the handler with a timer that finds the newest visible modal form and presses the named button, or closes the form when given null. It throws if a dialog it expected never opened. This checks both that the prompt appears and that Save As is reached. The new test clicks Yes then Cancel for Exit and then New. The start tests do the same for the template menu before they carry on. They also now check that the Standard Single key on the template device is 14.0 wide.

Paste with nothing copied probably copies an empty or null buffer into the target key, marking it as existing or throwing. It should be a no-op. I right-click key 5 to select it, paste before any copy, and assert labelexisits[4] is still false. That index is what the existing test code uses for that key.

The convert menu item should write a sibling file named after the source, with its extension dropped and "_StandardSingles.lgd" appended. I check that its first three lines are the PID line and the first key's name and text. Then I delete it so the test leaves no files behind.

Printing needs a look too. For a device whose sheet is landscape, for example PID 1049, the preview should set the print document's default page settings to landscape. The print tests will close the preview dialog and assert that flag.